The health recording service and several sibling services no longer build against the shared HTTP service, which probably now takes a plain request body and a required cancellation token and has dropped the per-call switch for error messages. Every read that posts an empty body to an endpoint carrying its ids in the path needs to compile again and keep sending the same empty body. The routes, the result handling and what each method returns must not change. This matters because the app cannot be built or shipped until these call sites match the service.

Today each read in this service calls _httpService.Post<T> with the URL, an empty collection expression `[]` as the body, and the caller's cancellation token. The routes are GetHypertensiveRecordingList, GetHypertensiveRecording, GetPulseOximetryRecordingList, GetPulseOximetryRecording and the blood pressure and urinalysis pair. Each read returns the value when the result reports Success and HasValue. The blood pressure and urinalysis get and set calls also pass showMessageOnError: false, so that the thrown exception, not a popup, carries the message to the caller.

The cause is probably that Post is now declared in the shared core interfaces, with the body typed loosely, perhaps as object, and with no showMessageOnError parameter. If so, `[]` has no target type it can bind to, and the named argument names a parameter that no longer exists, so both stop compiling. I could add a generic overload or give the shared Post an optional flag back, but that widens a shared contract for one caller. Passing an explicit new Dictionary<string, string>() is simpler and keeps the empty body the server already gets. The same pattern is used in the contacts, leaflet, conversation and image services and in the new appointment, baby and diary services, so I follow it. In ConversationService the save call passes no token at all, so I give it CancellationToken.None. That keeps its existing behaviour of not being cancellable.

Dropping showMessageOnError: false needs care. The comment above the blood pressure get still says error messages are turned off there, but nothing in the call asks for that any more. I need to check how the shared service decides whether to show a message on failure. If it now shows one by default, that comment is wrong and those screens may show a message and also receive the exception. That should be settled, not left to chance. The set call reads the same way: the server's false is returned, not thrown, and that does not change.

Tests should pin down that each read still posts to the same route with an empty dictionary body and passes the caller's token through. A successful result with a value must be returned. The blood pressure get and set should be covered for their failure path, so that what the caller sees, exception or message, is fixed deliberately. The other changed services need a build check too.